The service property handlers do not agree on which error code they report for the same failure. A missing property value, an exception during a read, write or delete, and a call to an overload with a long dbId that the handler does not support each come back under different codes depending on which handler was used. Code that inspects a MethodResult cannot react to these cases reliably without knowing the handler type. All service property handlers should report one code per kind of failure, so callers and log readers can treat them uniformly.

This handler reads, writes and deletes integer service properties. It reports failures through result.AddErrorCode with a DBMethodResult. When a value is not found, it uses NODE_PROPERTY_NOT_GIVEN and passes propDescr and dbId. When an exception is caught, it uses GENERAL_EXCEPTION_OCCURED with a "ServiceIntPropertyHandler::read" style label and the exception text. The overloads that take a long dbId, and SelectAllRows, report HANDLER_NOT_IMPLEMENTED. The bool handler uses the same three codes. The sibling handlers that return -1 or 0 on failure use different ones: DatabaseValueNotDbConform, DatabaseError and DatabaseNonExistingFunction. So the same situation produces a different DBErrorCode depending on which handler happened to serve the property.

The cause is not in any single handler. Each family of handlers simply picked its own codes, and nothing tied them together. A caller that wants to tell "value missing" apart from "something threw" apart from "this overload is not supported" has to know every variant. The names DatabaseValueNotDbConform and DatabaseError also suggest things that are not what happened. A missing row is not a non-conforming value.

I am settling on one code per situation across all handlers: propertyNotFound for the missing-value branch, generalExceptionInMethod for the catch blocks, and PropertyHandlerNotImplemented for the unsupported long-dbId paths and SelectAllRows. I considered adopting one family's existing codes for everyone, for example keeping this file's set and converting the others. I prefer names that describe the situation from the property handler's point of view. This is a straight code substitution. The arguments passed to DBMethodResult stay the same: propDescr and dbId, or the method label and exception text. Return values (-1, null), the valid = false assignment and the log calls stay as they are. Callers see a different code and nothing else.

Some things deliberately stay untouched. The delete catch block labels itself "ServiceIntegerPropertyHandler::delete", and the comment above it already notes that. Changing message text is a separate concern from error codes. The log levels also differ: Warning here and in the bool handler, Error in the other handlers. I am not aligning those in this pass.

Other things need checking. Do propertyNotFound, generalExceptionInMethod and PropertyHandlerNotImplemented already exist on DBErrorCode, or do they have to be added? If the old members become unused, can they be removed, or does something outside the handlers still depend on them? Any caller that compares against NODE_PROPERTY_NOT_GIVEN, HANDLER_NOT_IMPLEMENTED, DatabaseNonExistingFunction and the like probably needs updating. Otherwise it silently stops matching. Every other service property handler, the string, double or similar ones, has to get the same substitution, so no handler keeps the old scheme.

For tests, I want each handler pinned on three paths. First, a read of a property that is not there must yield propertyNotFound carrying propDescr and dbId. Second, a forced exception in read, write and delete must yield generalExceptionInMethod with the method label. Third, each long-dbId Read, Write and Delete, plus SelectAllRows, must yield PropertyHandlerNotImplemented. On that third path, Read must still set valid to false and return its sentinel, and SelectAllRows must still return null. A parameterised test over all handler types would catch any handler that drifts back to its own codes.